Two save/load round trips in the archiver configuration are not pinned down by tests. An MQTT topic can be set to send on a rising trigger before any trigger signal is chosen. An event float format can carry any plus-sign option. Both should survive saving to XML and reading back unchanged, so users never lose settings or hit a load failure on a half-finished configuration.

Configurations are written with SerializeToXml and read back with ArchiverConfiguration.DeserializeFromXml. A user can pick MqttSendMode.OnTriggerRising on a topic before choosing its trigger signal, which leaves TriggerSignal null at save time. Reading that back could plausibly throw or silently reset the send mode, and I still need to look at how the topic's serializer handles a null trigger. So I want a test that builds a minimal config with a single topic in that state and asserts two things after the round trip: the send mode is still OnTriggerRising, and the trigger signal is still null. The MQTT password is set to an empty string, and InstallEncryptor runs first, because the settings probably go through the encryptor on save.

EventSignalField saves an EventFloatFormat as its ToString text and rebuilds it through the string constructor, which parses it. If any EventFloatFormatPlusSign value formats ambiguously, the sign would come back wrong. Rather than spot-check one value, I loop over every enum value with Enum.GetValues. For each, I assert that PlusSign matches and that Format(1.5) gives the same output before and after. That way, a sign value added later is covered automatically.